When I save the settings to a file, the counter-clockwise 1st to 7th speeds in the file are wrong. They hold the clockwise speeds from the form, not the reverse speeds I entered. As long as both directions happen to match, nobody notices. Once they differ, a saved and reloaded setup quietly drives the tool in reverse at the forward speeds. The saved file should hold, for each of the seven counter-clockwise speeds, the value shown in that speed's own field on the form, scaled by the gear ratio as before.

In the save routine of SaveSetting, the COUNTERCLOCKWISE section is written after its WaitCondition key. Each of the seven speed keys, 1stSpeed through 7thSpeed, takes its value from a NumericUpDown on RalsanexForm. Decimal.ToUInt32 truncates that value, the result is multiplied by dGearRation, and Math.Round rounds it half to even before SetKeyValue writes the string. The conversion is right. The source is wrong: every one of the seven reads NumericUpDownCW1stSpeed … NumericUpDownCW7thSpeed, the forward controls, even though the section and the comments say CCW. This looks like a copy of the clockwise block where the control names were never switched.

The fix is to read NumericUpDownCCW1stSpeed … NumericUpDownCCW7thSpeed in those seven places and leave the rest alone. The truncation, the gear scaling, the rounding and the keys stay the same. I could fold both directions into one loop over arrays of controls and key names, since the blocks are so repetitive that this slip was easy to make. But that reshapes a routine whose error handling depends on each step throwing into the shared Catch. A targeted rename keeps the written values for the forward direction untouched and is easy to review. I still need to look at the clockwise block just above, to confirm it really reads the CW controls and has no mirror-image mistake.

On edge cases, the bug is invisible whenever the forward and reverse fields hold equal values, which is probably why it survived. Out-of-range values still behave as before: a negative or too-large result throws and lands in the Catch, as the existing comment says. Rounding half to even stays as it was, so with a fractional gear ratio the stored numbers may differ from the display by one. That is existing behaviour, not part of this fix. I should also check that the load path reads the COUNTERCLOCKWISE speeds back into the CCW controls. If it doesn't, the round trip stays broken.

Separately, the Valid flags written during the save depend on the main form's combos being Enabled. Under Mono the owner of a modal dialog reads as disabled. So around SaveToolData I want the main form enabled for the duration of the save and then restored. Otherwise a test that checks the saved file also sees spurious "66" flags.

The test should drive the real path: read from the tool, set every CCW speed field to values that differ from the forward ones (its Minimum, for instance), and save through the SaveSetting dialog with the date stamp off. Then it reads the file back with GetKeyValue. With a gear ratio of 1.00 the seven COUNTERCLOCKWISE speed keys must equal the CCW controls' values exactly, in order. The same test can check that no COMMON valid flag reads "66". It should also confirm the completion message appears and delete the file afterwards.